Across the DOMAINMODEL wrappers, getAttr on Domainmodel_DescriptorRelationship and similar classes never checks for a pending native exception. A failure during the native call therefore goes unnoticed and surfaces later, on some unrelated wrapped call. getAttr should raise such errors immediately, as the neighbouring overrides do, so callers see the failure where it happens.

Right now getAttr in Domainmodel_DescriptorRelationship builds the OdRxValue from whichever native entry point applies. That is the SwigExplicit variant when SwigDerivedClassHasMethod reports an override for swigMethodTypes17, otherwise the plain one. The wrapper is created with ownership false and returned straight away. The doc comment even admits that no pending-exception check happens here, unlike the neighbouring overrides. Any error the native side records through SWIGPendingException stays pending. The next wrapped call that does check then throws it, far from its real cause. The same gap exists in File, Path, SmearedMaterial, PositionTolerance, LightSource, Validation, CartesianPoint, MakeFromRelationship and probably other generated classes.

I'll use the pattern the other overrides follow. I store the constructed OdRxValue in a local, test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. Dispatch and the false ownership flag stay exactly as they are. The comment goes down to the ownership note, since the disclaimer would now be wrong. A test should make the native getAttr record an error and confirm that getAttr itself throws. It should also confirm that a normal call still returns a non-owning value.